The BI endpoints that report how notification tasks are being handled (GetFormRunDay, and GetFormRun for whole months) give wrong numbers. They pick and count tasks using review-workflow statuses, and they filter users and departments using codes that are not the ones the FM tables store. Tasks end up missing, or they land in the wrong column or at the wrong department level. Each team, shop, department or company row should count a user's tasks as not yet handled, completed, or completed overdue. Only enabled users and departments should count. The reported rates are read by management and need to be right.

Both queries work the same way. They load T_FM_NOTIFICATION_TASK rows created inside the window and keep only three NOTICE_STATUS values. They also load enabled users and departments for the org. Each task is then tied to the user's department chain, depending on whether that department is a department, a shop, a team or the company. Finally each row of the chosen level is counted. Finished is one status, overdue-finished is a second, and unfinished is the total minus those two. The trouble is the constants. NotificationTaskStatus.TO_REVIEW, CHECK_PASS and CHECK_REJECT are review states. They are probably not the values this column holds. IsEnable.Enable and DepartmentTypeFilter.* probably do not line up with ENABLE_STATUS and DEPARTMENT_TYPE on the FM tables either.

What the column really means is a task's handling state: not handled, completed, or completed overdue. The FM enums state this directly as FMNoticeStatusEnum.未办理, 已完成 and 已完成超时. FMDepartmentType.部门, 车间, 班组 and 公司 are the matching department levels, and FMEnableStatus.Enable is the matching enable flag. I will use those names throughout both methods. That covers the status filter in the query, the enable filters, the company lookup, every case of the department switch, the default team-level shopList, the four keyword branches, and the finish and overFinish counts. The enums come in from the NORNEZA.BaseData.Domain.Enums and NORNEZA.MS.Domain.Enums namespaces. Which enum lives in which namespace is something I still need to confirm when I add the usings.

I could write the integers in directly, or change the values of the old enums so they match. Raw numbers would hide what each comparison means. The old enums are probably shared with other code that relies on their current values, so changing them could break things elsewhere. Switching to the FM enums keeps the intent readable and touches only this controller. The two methods are meant to mirror each other, and the comment in the monthly query says as much, so I make the same replacements in both.

Some edge cases follow from the existing logic, and this change leaves it alone. unFinish is only correct because the query admits exactly the three statuses. A task with any other status, such as 3, has to stay out of the list entirely, or it would be counted as pending. The disabled-user behaviour stays the same. A disabled user is not found, so the task gets no DEPARTMENT_ID and is dropped at the HasValue filter. A user who sits directly in a shop has no team. That task counts at shop level (keyword "1") but drops out of the default team grouping.

I also need to check what these endpoints depend on beyond this file. GetFormRun splits its "start,end" parameter into months. A month helper in Utility (GetMonthBetweenDate, GetMonthStartDate, GetMonthEndDate) is probably what it relies on. GetFormRunSix runs raw SQL through the base controller's DbContext, and that needs year and getdate when the database is SQLite. Those pieces belong with this work, and their behaviour under test still needs a look.

A test should pin down the numeric mapping through behaviour. It should set up a company, department, shop and two teams, users in each team and one in the shop, and tasks with status 0, 1, 2 and 3. At default team level, a team with one task at 1 and one at 2 should show 2/1/1/0. A team with a single 0 should show 0%. At keyword "1" the shop row should count every task except the status-3 one. For GetFormRun, the test should check that a task older than the day window is picked up when the month range reaches back that far. It should also check that a day range over the limit returns the existing error message.